The backup handler in the phone backup form stores the selected phone in a local named `choic`. It reads like a typo and makes the handler harder to read and search. The same kind of cryptic short name appears elsewhere: single letters for labels and temp directories, `process` holding a PID, and `sourceName` holding the new AVD name. I want these locals renamed to clear, accurate names across the codebase so the intent is obvious. Behaviour must not change at all: the same checks, messages, dialog defaults and backup call.

In `BackupClick` the selected `PhoneChoice` is cast into `choic` and then read many times. It is used in the guard that refuses to back up a phone that is busy, running, starting or alive. It also builds the default `telefon-<id>-<timestamp>.zip` file name and supplies `id` for the `VirtualBackupService.Backup` call inside `Run`. The name is a misspelling of `choice` and nothing else. I rename it to `choice` everywhere in the method, and I keep every condition, message string and dialog property exactly as it is.

This is part of a wider cleanup of misleading or terse locals in other files. There, `t` and `s` become `title` and `subtitle`, and the temp dir `t` becomes `dir`. The int `process` becomes `pid` and the path `pid` becomes `pidFile`, because the old pairing was the wrong way round. `profile` becomes `phone`, and `sourceName` becomes `newAvdName`, since it is the destination name and not the source. `encoded1` and `encoded2` become `encodedPhoneDir` and `encodedSystemDir`, and `l1` becomes `nameLabel`. I stick to plain renames rather than pulling the repeated `choice.Phone.Id` into a variable earlier. That would be a small refactor, and I want nothing here but renames.

The main risks are a missed occurrence, which the compiler catches, and a new name shadowing something in scope. `choice` does not appear to clash with any field in this form, but that is worth a compile to confirm. In the pid-file code, swapping `pid` from a string to an int needs care so that `File.Exists` and `ReadAllText` still get the path. No new test is needed. The existing build and any backup, stop or restore tests should pass unchanged, and a quick manual run of the backup dialog can confirm the default file name and the busy-phone warning still appear.